There is no test showing that a stock transfer updates both ends. When items move from one location to another, the destination should gain the quantity and the source should lose it, for each item type and for the total row. A regression test should pin this down, so that stock at the location the goods left from cannot silently stay at its old level.

Existing tests cover purchases and current-stock lookups, but none covers a transfer. For `Invent.UpdateStockTrans`, the row's `locatid` carries the destination and `loccatid` the source. The risk is that the rebuild is driven only by `locatid`, which would leave the source with its pre-transfer stock. I only need a test here; if it fails, the fix belongs in the stock rebuild code, which still needs a look. I use fresh ids (locations 8101 and 8102, item 8100, purchase and transfer id 8101) so the test does not collide with other fixtures.

The setup first buys 10 of item 8100 as type 'M' into 8101 on 2024-01-02 and builds stock with `Invent.UpdateStock`. Then it records a transfer of 3 to 8102 dated 2024-01-03 and calls `UpdateStockTrans` with the same 2024-01-05 date, so both documents fall before the rebuild date. I check `curr_stk` from `stocks` through the existing `Dump` helper, ordered by locid and itemtype. That way one string pins the 'M' row and the blank-itemtype row at each location: 8101 must read 7, and 8102 must read 3. Checking only the destination would miss exactly the failure I care about.